Saving a jobwork invoice breaks on machines whose regional settings do not read dates as day/month/year. The saved invoice date can come out wrong, or the save can fail outright. Separately, saving can crash when a grid row's column-20 cell is empty. Invoices should save with the date picked in the picker, whatever the culture, and empty cells should not crash the save.

Right now the invoice date is built by formatting dtpDate.Value as "dd/MM/yyyy" and handing that string to DateTime.Parse, which uses the current culture. The only goal of the round trip is to drop the time of day. Under a month/day culture, days 1–12 get their day and month swapped, and later days throw a format exception. I could pin the parse to a fixed format or culture, but the string is not needed at all. dtpDate.Value.Date already gives midnight of the picked day. The value then goes into MasterLogString through ToString(), and that part stays culture-formatted as it is today. The comment above it has to be rewritten, because it describes the old round trip.

In the row loop, dataGridView1[20, i].Value.ToString() is called for rows that are already known to have a non-empty column 28. Column 20 has no such guard, so a null value throws a NullReferenceException. Switching to Convert.ToString returns an empty string for null, which simply fails the "T" check. That is the right outcome. Tests should cover saving under en-US with a day-13-or-later date and with a day-12-or-earlier date, and confirm the stored date matches the picker. They should also save a row whose column-20 value is null.